Several singleton classes are reached through meaningless static accessors such as `Tlumaczenia.BB`, `Samochody.BBB`, `Reklamy.A`, `Samouczek.A`, `FunkcjeUnityAnalytics.A` and `AnimacjaPlatnosci.A`. Reading the bonus panel, the statistics panel, the orders screen or the car script, you cannot tell that these are shared instances. Each class should expose its instance under a readable name: `instancja` for `Tlumaczenia` and `Samochody`, and `Instance` for the others. Every caller should use that name. Nothing the player sees should change: the same translations, ads, tutorial hints, analytics events and payout labels. The only difference is that the code is easier to follow.

Today the bonus panel reaches a set of singletons through static members whose names carry no meaning. `Samochody.BBB.BAB` is iterated to find the car whose `ABB` is 0 and to read `ABBB.Count` on the first car. `Tlumaczenia.BB.Tlumaczenie` builds the earnings boost countdown and the four "Natychmiastowe otrzymanie /1/" labels. `Reklamy.A` gates the ad button and shows the ad in `BonusDoZarobkow`. `Samouczek.A` opens tutorial tab 5. `FunkcjeUnityAnalytics.A` decides whether the "Wejście w guzik Bonusy" event is sent. The logic is fine. The problem is only that someone reading these lines cannot tell that `BB`, `BBB` or `A` is the shared instance and not some ordinary field.

The fix is to give each accessor a real name and update every reference to it. From what I can see, `Tlumaczenia` and `Samochody` get `instancja`. `Reklamy`, `Samouczek`, `FunkcjeUnityAnalytics` and `AnimacjaPlatnosci` get `Instance`. These names are a mix of Polish and English, so before touching call sites I need to check each class's own declaration. Whatever name a class declares is the name its callers must use, and a caller cannot follow a pattern across classes. The statistics panel, the orders screen and the car script use the same accessors, so they change at the same time. Probably many more scripts do too. A single pass over the whole project is needed, because any reference left with the old name simply won't compile.

I considered keeping the old members as forwarding properties next to the new ones, so callers could move over gradually. I'm not doing that. It would leave two names for one instance, and the cryptic one would keep getting used by habit. Renaming outright lets the compiler list every site I've missed, which is the check I want. `AnimacjaOkien.B` and `Gra.abs` are just as opaque, but I'm leaving them alone in this pass to keep the change limited to the classes listed above. They can be handled the same way later.

There are a few things where a plain text rename could fail quietly, and these need a look. If any of these accessors is looked up by string, for example through reflection, `SendMessage`, or an animation or UI event bound by member name, the compiler won't catch it. If an accessor is a serialized instance field and not a static, renaming it would lose its value in scenes and prefabs unless `FormerlySerializedAs` is used. Singletons are probably static, but I'll confirm that for each class. Editor scripts and anything under conditional compilation also need searching, because a build with a different define set could still mention the old names.

The behaviour of this file has to stay exactly as it is, including its current quirks. The last car with `ABB` equal to 0 still wins. The payout labels still refresh only when the first car's `ABBB` list is non-empty. The ad boost is still granted right after the ad is requested, without waiting for it to finish. The hour display still adds 24 and is only correct up to 48 hours. None of this is in scope, and I won't touch it while editing nearby lines.

For verification, the main check is that the project compiles with no reference left to the old member names on these six classes. A search for the old names should come back empty. Beyond that, a play-mode check should show the bonus panel behaving as before: translated labels, the ad button's interactable state, tutorial tab 5 opening, and the analytics event firing under the same condition. A short pass through the statistics panel, the orders screen and the car panel should confirm the same.